Choosing a name checker in the "name builder" drop-down does not work with the checker names that the configuration now provides, such as "AUTOSAR 4.2" or "Plain 1.0". The window cuts the chosen text at its first space, so the wrong checker, or none at all, becomes the default. A name without any space breaks the selection completely. Separately, after building or checking a name, the status LED and result labels often end up blank, so the user never sees the outcome. The full chosen name should select its checker, and every result should stay visible.

Today cbNameBuilder_SelectedIndexChanged takes cbNameBuilder.Text, looks for the first space and keeps only what comes before it as m_NameCheckerManager.DefaultNameChecker. That made sense when items carried a trailing description. Now the items are the checker names themselves, and those names contain spaces, such as "AUTOSAR 4.2", so the key handed to the manager is truncated and probably matches no entry in NameCheckers. If an item has no space at all, IndexOf returns -1 and Substring(0, -1) throws. The fix is to pass the combo text unchanged. The other combo code, which looks items up with FindString on DefaultNameChecker, already assumes that the items and the names are the same.

The blank results come from ordering. The same SelectedIndexChanged handler resets pBLEDStatus to LED_States.Out and hides lblValidByExecption and lblTolerated. Both the build handler and the check handler call _DisplayResult first and then sync cbNameBuilder.SelectedIndex to the default checker. Whenever that sync really changes the index, the event fires and wipes out the result that was just drawn. I could suppress the event during the sync with a flag, but reordering is simpler and needs no extra state. Each handler syncs the combo first and displays the result last. In the build handler I keep the BuildName call where it is and remember its outcome in a bool. The CheckName and _DisplayResult step then runs only after the combo block, and only if the build succeeded.

One effect is worth noting. If FindString returns -1, the fallback probably selects index 0, and the event then switches DefaultNameChecker to the first item. Because the build path now looks up NameCheckers[DefaultNameChecker] after that sync, the checker that is used matches the one the combo displays. FindString is a case-insensitive prefix match, so a default name that is a prefix of another item could still pick the wrong entry. That needs a look, but it is not part of this fix. A separate guard keeps btIgnoreAll from touching a null manager, so the forms can be built in isolation.

A test should pin down three things. The window lists exactly the configured checker names, with "AUTOSAR 4.2" selected at start. Choosing an item whose name contains a space sets DefaultNameChecker to the full text. After a build or a check that changes the combo selection, the LED and result labels still show the outcome rather than the reset state.